The scripted player console can read inspector values with "get O Component.field", but it has no way to write them. To drive a scene into a particular state, a script can only send input or move objects. It cannot flip a component field the way someone editing in the inspector would. I want a command that takes an object, a Component.field path and a value, and assigns that value to the field. It should handle numbers, strings, booleans and enums, and it should be listed in the help text.

The command dispatcher splits each line into words and switches on the first one. "get" already resolves a path by walking types and values, and "help" prints a fixed list of verbs, so "get" is in that list but its write counterpart is not. I'll add a "set" case that takes three words: the object name, a "Component.field" string, and the value. I'll also append "set O Component.field V" to the help line.

For the implementation, I split the member on '.', find the GameObject with the existing Find helper, and resolve the component type with GameType. The generic GetComponent<T> is reached through reflection, by looking up the parameterless GetComponent and calling MakeGenericMethod on it. I could reuse Walk, but that only reads values. Writing needs the FieldInfo itself, and for a single component-plus-field path the direct lookup is simpler. Only public fields are covered. Static fields and deeper paths are out of scope for now.

Value conversion is where the edge cases are. Enum fields need Enum.Parse, because Convert.ChangeType cannot produce enums. Everything else goes through Convert.ChangeType with CultureInfo.InvariantCulture, so "0.5" parses the same regardless of locale. Values that contain spaces won't work, because only the fourth word is taken. A missing component or field will throw rather than print an error like the "! unknown command" case does. A test should set a float, a bool and an enum field on a known object, then confirm each one with "get".